The hit-rate calculation loop is hard to read because its local names mislead. The loop variable over `record.Results` is called `kv`, as if it were a key/value pair, but it is a pick. The per-code bar list is a bare `k`. The latest bar on or before the run day is called `priceAtPick`, which collides with the pick's own `PriceAtPick` field right beside it in the buy-price fallback. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

In the stats loop of the hit-rate calculator, each entry of `record.Results` is bound to `kv`. From it the code reads `SecuCode`, `NameAbbr` and `PriceAtPick`, so it is plainly a pick result and not a dictionary pair. The bars for its six-character code prefix come out of `byCode` into `k`, or into an empty list if none exist. The code then takes the most recent bar whose date is on or before `record.RunTime.Date` and stores it as `priceAtPick`. The buy price is `kv.PriceAtPick` when it is positive. Otherwise it falls back to that bar's close when the close is positive, and otherwise it is null. Reading `kv.PriceAtPick` and `priceAtPick.Close` in one expression invites confusion, because one is a stored price and the other is a bar.

I am renaming `kv` to `pick`, `k` to `bars` and `priceAtPick` to `pickDayBar`. Each name now says what the value is. The `Price…` name that points at a bar goes away, so the pick's stored price and the fallback bar can be told apart at a glance. I am leaving `s1`, `s5` and `ks` alone. Their scope is tiny, and `s1` and `s5` line up with `t1Date` and `t5Date` and with the `T1Close` and `T5Close` fields.

This is purely a local rename. No comparison, bound or fallback changes. The under-six-character code path still falls through to the whole code. A pick with no bars still gets a row with null closes. `<=` against the run date is still the pick-day rule. Neighbouring work in the same tidy-up renames `BuildT5SummaryText` to `BuildHitSummaryText`. That method now compares against `AiPickHitRateCalculator.StatsVersionCurrent` instead of a literal 2, so that constant needs to exist publicly on this class. Its value should probably still be 2 so the "等待 T+1" check keeps its meaning, and I still need to confirm both.

No new test is needed for the rename. The existing store tests, which now call `BuildHitSummaryText`, should pass unchanged. The calculator tests that cover the buy-price fallback and the missing-bar rows should also still pass, and they are what guard against any accidental change in behaviour.